Dragging the fill effect dialog's transparency scroll bar to its very end can report 101 percent, and setting the transparency then fails instead of making the fill fully transparent. Any value past 100 should act as 100, with alpha 0 on every color.

SetTransparencyPercent computes alpha as 255 - (nPercent * 255 + 99) / 100. For 101 that comes to 255 - 258, which is -3, and Color.FromArgb probably rejects an alpha below 0. The scroll bar's own maximum reaches past 100, so this is a real input, not a misuse. I will clamp nPercent to 0..100 at the top of the method rather than trying to fix the scroll bar's range. The clamp protects every caller, and it keeps the existing rounding, where the truncated (255 - A) * 100 / 255 gives the percent back. The doc comment should note the clamp.

The test should call SetTransparencyPercent(101) and assert Color.A is 0, then carry on to the existing 30 percent check. While I am in the test helpers, the comments about answering only our own dialog claim that tests run in parallel. The actual reason is that Idle is raised on every UI thread under Mono, so I will reword both comments to say only that.